In the method that builds the middle-section projection, the point list and its polyline are named "clockwisect", a leftover name that says nothing about what they hold. Give them names that match the "中间部分" (middle part) comment and `middleProj`, so the code reads clearly and future edits are less error-prone.

The method takes `ScanRadInterval` from `scannerWorkStatus`, sets an origin at (0,0), and, under the "中间部分" comment, builds a list of Point2D values running from (0.7575,0.16) across to (-0.7575,0.16). It wraps that list in a PolyLine2D, builds a UniversalProjection named `middleProj`, and passes it to `BatchProcessUniversalProjection`. The list and polyline are called `clockwisectlists` and `polyLineClockwisect`. The meaning of "clockwisect" is unclear, and it doesn't match the middle-section comment or the projection's own name. That mismatch makes a reader wonder whether the wrong shape is being used.

I'll rename them to `middlePts` and `polyLineMiddle` so they follow `middleProj`. Both are locals, so only their uses inside this method change. The coordinates, the constructor arguments and the batch call stay exactly as they are, so behaviour can't change. No new test is needed; the existing build and any projection tests should pass unchanged. Other methods in this file probably use similar names for their sections, and I'll check whether they need the same cleanup.